Task reward lists sometimes come out in the wrong order. Gold-category items are meant to come first, with everything else sorted by ascending id. But the result depends on which reward the sort happens to compare on the left. A non-item reward can also be looked up in the item table as if it were an item. The order needs to be consistent and match the stated rule for every mix of reward types.

The comparison passed to reward_list.Sort only checks categories when the left reward has m_type equal to ITEM_TYPE.ITEM. In that case it calls ItemModel.GetItemById for both sides, even if the right reward is not an item. That either matches an unrelated item that happens to share the id, or probably yields null and throws. When the left reward is not an item, the code falls straight through to an id comparison, even if the right one is a gold item. So compare(a, b) and compare(b, a) can disagree. An inconsistent comparer makes List.Sort produce arbitrary order, or possibly raise an error.

I want to make the comparer symmetric. The cleanest way is a small helper, IsGoldReward. It returns false for anything that is not an item and otherwise looks up the category. I evaluate it for both sides. If exactly one side is gold, that side sorts first. Otherwise I compare m_id. Patching another branch into the existing nested ifs would keep the asymmetry easy to reintroduce. This also drops the redundant equal-category branch, since ties fall through to the id comparison anyway. Tests should cover a non-item left with a gold item right, and a gold item left with a non-item right. Both orders must put gold first. A mix of non-gold items and non-item rewards should stay in plain id order.